Assigning a single function to the TR or TR2 entry of a graphics state parameter dictionary loses the function. Because a function is not an array, nothing useful gets stored for that entry, or at best a null. A caller who sets a transfer function should find that exact function stored under the entry. That is what the entry allows, and it matters for correct colour output.

Right now the TR and TR2 setters check in order. A name atom goes through SetElement<Element>. A value that is a FunctionElement goes to SetArrayElement<FunctionElement>, but the value passed in is `value as ArrayElement<FunctionElement>`. Any other non-null value goes through SetElement<Element>, and anything else falls through to the last branch, whose body still needs a look. The FunctionElement branch tests one type and then converts to a different one. A plain FunctionElement is probably not an ArrayElement<FunctionElement>, so the cast gives null and the array setter is handed null instead of the function. The old comment even admits that what gets stored depends on that conversion and not on the branch condition.

The fix is to make this branch store what it tests for, using SetElement<FunctionElement> with `value as FunctionElement` and the same key, flag and AutodetectFactory as the other branches. I could drop the branch and let the generic SetElement<Element> path handle it. Keeping it typed matches the intent and the way the sibling branches are written. Name atoms are still checked first, so the name case is unchanged. Arrays of functions, if callers pass them, still fall to the generic branch. A test should set a FunctionElement on TR and on TR2, read each back, and expect the same non-null function. A second test should check that a name value still round-trips.